When the app opens from a push notification, some paths through the push-handling code do nothing, and the user is left on the launch screen with no screen opened. This happens when the payload's checks fail partway through, and when a bad value such as a non-numeric pushId throws. Every path should land the user on a usable screen so the app never hangs at startup.

The handler reads pushId, schoolCode, userName and catType from reusables.pushDictionary. If all are present and Convert.ToInt32(pushId) is above zero, it gets the login user id and goes through nested checks. Only some outcomes navigate: SwitchSchoolActivity on one inner success and HomeActivity on one outer else. Three other branches fall through silently: the inner check that would open SwitchSchoolActivity, its enclosing check, and the check just inside the valid-payload block. Convert.ToInt32 throws on a non-numeric pushId, and the catch only calls reusables.generalInsight, so that path also ends with no screen.

In each of those three empty branches I am adding a call to the existing Navigation() method, which is the normal launch routing the outer else already relies on. It is better to reuse it than to pick a fixed target for each branch. In the catch I start AddSchoolActivity directly instead of calling Navigation(). That routing probably depends on the same user or school state that may have just thrown, and retrying it could fail again. The comment above the condition needs updating to describe the new catch behaviour. Tests should cover each branch reaching some activity, and should check that a non-numeric pushId opens AddSchoolActivity after the error is logged.